Exporting a job needs every item in it detached from records outside the job, so the exported copy stands on its own. Job sequences do not take part in this today. The export step cannot reach the measurements and evaluations that hang off a sequence, so they may still point at outside records.

Sequences should pass the export detach on to all of their measurements and evaluations, the same way deletion already cascades. The sequence code also has to build against the renamed tracking-state and attribute-level enum members the domain now uses.

Today the abstract job sequence cascades two things to its children. SetTrackingStateToDeleted marks the sequence and its measurements, evaluations and metadata deleted. CreateNewGuids re-keys it and, when setTrackingStateAdded is true, marks it added. GetOrCreateEvaluation looks for an existing evaluation among those not marked deleted and matches it with FitsFilter. When it creates one, it adds attributes only for job limits and job attribute configurations whose type sits at the job-measurement level. The sequence has no export detach hook, so a caller on the export path cannot ask it to release outside links in its subtree.

I'll add a virtual UncoupleItemsForExport on the sequence. It walks Measurements and JobSequenceEvaluations and calls the same method on each child. This mirrors the deletion cascade in the same class, and I make it virtual so derived sequences can extend it.

I leave metadata out of the cascade. Its uncouple method is empty because it holds no outside links. The measurement and evaluation types each need the method too; one entity in the aggregate gets an empty one, but I still need to check that every child type has it. Unlike GetOrCreateEvaluation, the loop does not skip deleted children. That seems harmless, since detaching a deleted item costs nothing.

The rest is alignment with the renamed enums. TrackingState.DELETED and ADDED become Deleted and Added. The attribute-level check becomes LimitLevelTypeEnum.JobMeasurementEvaluation in both places in GetOrCreateEvaluation. Both places must use the same value, or evaluations get different attribute sets depending on their source. Other files in the aggregate move to the same names, so I should search the project for leftover uses of the old members.

A test should check that one call on a sequence reaches every measurement and every evaluation. It should also confirm that SetTrackingStateToDeleted still yields Deleted, and that CreateNewGuids with setTrackingStateAdded yields Added. Finally, GetOrCreateEvaluation should still ignore deleted evaluations and add attributes only for job-measurement-evaluation level types.